The neighbour lookups in the graph persistence class name their parameter `thisedge`, and the doc comment repeats that name. The value is a node index, though: it is compared against an edge endpoint's label minus one. Anyone reading or calling `GetNeighbours` or `GetovNeighbours` is misled about what to pass. The parameter should be named for what it really is, with behaviour left exactly as it is.

Both `GetNeighbours` and `GetovNeighbours` take an `Int32` and loop over `_gedges`. Each compares `Int32.Parse(...Label) - 1` on the edge endpoints against that argument. `GetNeighbours` only checks `FirstNode` and returns the `SecondNode`, so a duplicated edge yields its target twice. `GetovNeighbours` checks either end, and a self-loop only hits the first branch. The argument is clearly a zero-based node index, yet it is called `thisedge` and documented under that name. I'll rename it to `thisnode` in both signatures, in the `<param>` tag, and at every use inside the loops. Nothing else in the logic changes. The label-minus-one convention, the duplicate handling and the self-loop handling all stay as they are. Keeping the comments that describe those quirks is deliberate, since this is purely a naming fix.

The parameter is positional, so callers passing `u` from the shortest-path code need no change unless something somewhere uses a named argument `thisedge:`. I'd search the solution for that before finishing. The same pass through the codebase is a good moment to tidy other misleading names nearby, such as `j`, `q2` and `q3` in the Bellman-Ford-style loop and the `IsNodesEmpty`/`SetNodesValue` pair, whose names invert or obscure their meaning. Any rename there means updating callers. A test should confirm that neighbour lists for a directed graph with a parallel edge and an undirected graph with a self-loop come out identical before and after.